Assigning our wrapper SQLite connection through the IDbCommand interface view of the wrapped command hands the library an object that is not its own connection type. As a result, generic ADO.NET code that sets the Connection property gets an unusable command. The library should receive the connection it actually wraps.

The explicit IDbCommand.Connection implementation forwards the getter and setter straight to the wrapped System.Data.SQLite command, inside SQLiteDllLoader.PropagateSQLiteException. The setter passes the incoming IDbConnection through unchanged. Code written against the interfaces will usually pass our own SQLiteConnection wrapper, and the library then sees a foreign type it cannot use. The existing doc comment even admits this.

In the setter I check whether the value is our SQLiteConnection. If it is, I cast it to System.Data.SQLite.SQLiteConnection, which probably relies on a conversion the wrapper already defines and which still needs a look. Anything else, including null or a library connection, is passed through as before, so those callers are not affected. The getter keeps returning the library connection, so the types are not symmetric, and that is acceptable for this interface view. I'll update the comment. A test should assign a wrapper connection via IDbCommand, execute a command, and confirm the wrapped command's connection is the underlying library instance.